The USD importer subscribes a texture-resolution handler on the material importer but never removes it. Handlers pile up across imports, and stale ones can keep running after an import finishes or is canceled. Each import should leave no handler behind once it completes or is canceled.

Somewhere in this class, probably before the import routine starts, `MaterialImporter_OnResolveTexture` is attached to the static-looking event `MaterialImporter.OnResolveTexture`. Nothing ever detaches it. As a result, each new import adds another handler. An old importer instance also stays reachable from the event and keeps resolving textures against a cache folder that `DeleteTexturesDirectory` has already removed. I should confirm where the subscription happens and that it is a single `+=` per import.

I'll detach the handler on both exit paths. One is in the cancel path, next to where the callbacks are nulled and `_isCanceled` is set. The other is right after `yield return InputImport.Import(importArgs)` completes, before the texture directory is deleted. Detaching before the delete means no late texture lookup hits a missing folder. Unsubscribing twice, for example after a cancel that is followed by the routine ending, is harmless in C#. The failure path may need the same treatment if it exits the routine early, which still needs a look. A test should run two imports in sequence and cancel one mid-way, then assert that the handler fires only for the active import.